The enemy pool in the spawn code misbehaves in two ways. First, when every registered body is in use, it makes a copy, but once that copied enemy dies and fades out, the copy is never reused. Each later wave creates yet another copy, so inactive bodies keep piling up. Second, when the pool holds more than one kind of enemy, a request for one kind, such as a parasite, can be handed a body of another kind, such as a citizen. That fails or spawns the wrong enemy. Requests should get an idle body of the right kind, and copies should be reused once idle.

The generic lookup checks three places in order. First it looks for an inactive registered enemy in m_Enemy that passes Check. Then it looks for an inactive one in m_CloneEnemyList. Last, it falls back to instantiating a registered enemy. None of these three search loops test `is T`. The last fallback also instantiates `m_Enemy[i] as T` for any enemy that passes Check, so the cast yields null when the match isn't a T. There is one more problem: neither instantiation path adds the new clone to m_CloneEnemyList. The clone gets registered with EnemyDamageReceiverContainer only, so the second loop never finds it, and every shortage makes a fresh object.

The fix is to add every clone to m_CloneEnemyList right after Instantiate, alongside the existing AddToCloneList call. I'll also add `is T` to the inactive search in both m_Enemy and m_CloneEnemyList, and to the Check-based fallback. An earlier branch already guards on `is T` and instantiates correctly; it just needs the same list add. I could instead cast and null-check the result, but an explicit type test in the condition keeps the loop moving to the next candidate instead of returning or instantiating null. Once clones are tracked, the type filter on the clone list matters too, because that list will now hold mixed kinds.

There are two things to test. The first is a pool with one body and two waves of two citizens each. After the first wave is killed and has fully faded, the second wave should leave exactly two citizen objects in total, counting inactive ones, with no errors. The second is a pool holding a citizen and a parasite, with a parasite activator. The parasite should activate, the citizen should stay inactive, and the parasite's m_Activator should be the activator. The parasite test fixture probably also needs spore materials on EnemySkinChanger.